The particle pool's query API has single-letter methods, A and a, and Bits has a copy method also named a. Callers such as AnimationSystem read as nonsense, and it's easy to confuse building an aspect with fetching entities. The names should say what each method does so the systems are readable and maintainable.

AnimationSystem builds two aspects at construction time, one for StopHandlerComponent and one for TransformComponent, by calling ParticlePool.A. Each update it fetches the matching live entities with ParticlePool.a. The two calls differ only in letter case, so a reader has to know the pool's internals to tell that one builds a Bits pattern from component types and the other returns the registered entities matching it. I am renaming them on AnimationPool to GetAspect and GetEntities, which match their doc comments. The gate interface becomes IUpdateGate with IsUpdating, and Bits.a becomes copy. Making the names distinct by meaning, not case, fixes the confusion. This is a pure rename, and behaviour and iteration order stay the same.

Every caller has to move with it: the other editor systems, the action code that copies an aspect before querying, and the gin trigger handler. Any remaining uses elsewhere probably still need a look. There is no behaviour to test beyond a clean build and the existing systems iterating the same entities.